Messenger notifications are matched on hand-typed string tokens and on payload types, and several senders and receivers no longer agree. As a result, some messages silently reach nobody: the property-values window may not open from its button, and aperture controls may ignore exposure-mode change events. Senders and listeners should agree, so these updates actually arrive.

In this view model, the button command sends mProperty under the literal "PropertyWindowOpen". Nothing forces a listener to use the same spelling, and the same kind of drift shows up elsewhere, for example "CameraBattery" against "CameraBatteryChanged". I will send on the shared MessageKeys.ShowPropertyValuesKey instead. Whatever opens the property window still needs a look to confirm it listens on that same key and for the same payload type. For the 0xd101 case, ApertureExposureModeChanged is registered as a UInt32 handler on FormatEventId(0xd105). The other FormatEventId listeners in the project register for PtpProperty, and the messenger matches on payload type, so this handler probably never fires.

Rather than change the sender to emit a bare UInt32, I will register for PtpProperty and pass property.IntValue through a lambda. That keeps the event payload the same as every other event subscriber. I still need to check how IntValue converts to the handler's parameter. A test should send a PtpProperty on event 0xd105 and confirm the aperture handler runs. A second test should confirm that the button's message reaches the property-window listener.